The game record screen marks a finished game as "Won" only when it ends with one of four player-victory results. These names no longer match the renamed endings. The record should show "Won" for the four real victory endings and "Lost" for every other ending. Otherwise players see the wrong record.

Right now the record string checks EndingResult against PlayerVictory, PlayerVictoryMax, PlayerVictoryThresholds and PlayerVictoryThreshold2. The EndingResult values are being renamed across the view code. Achievements, the game-over text and the debug win/lose defaults already use WinTerrorVictory, WinInvadersDestroyed, WinScenario and WinSacrificeVictory as the four wins, with Lose* values for the losses. This check has to use those same four win values, or it stops compiling or stops matching. I am keeping the explicit four-way comparison rather than a prefix test on the enum name. That matches the achievements check elsewhere and stays simple.

The comment's rule still holds: any other result, including a game still in progress, falls to "Lost". A test should feed each of the four Win* results and expect "Won". It should feed each Lose* value and an unfinished game and expect "Lost". Other uses of EndingResult in files I haven't touched probably still need a look.